Warning popups in the march flow pick their button layout in several incompatible ways. In the world-boss march panel the checks for no troops selected, too many troops selected, and a busy general pass `ConfirmationVO.ConfirmationType.CONFIRM_ONLY`. Other callers use a cast `TYPE` value or an object initializer with a `Style`. This should be consolidated so every "warning, confirm only" popup states its button layout the same way. The world-boss panel's three warnings should follow that common convention, with the same text, title and checkbox behaviour they have today.

Today `WorldBossMarchSwapPanel` builds three warning popups through the long `ConfirmationVO` constructor. They cover zero selected troops, troops above `Get_MarchMaxTroops` for the chosen general, and a general who is marched or busy in AvA. Each one passes `ConfirmationVO.ConfirmationType.CONFIRM_ONLY` as the fourth argument and then hands the VO to `popupWarningWrapper`. Elsewhere the same idea, a popup with only a confirm button, appears as `(uint)ConfirmationVO.TYPE.CONFIRM` in `WorldBossDialogMediator`. In the base `MarchSwapPanel` it appears as an object initializer that sets `style = ConfirmationVO.Style.Cancel`. Three ways of saying one thing is the root problem, and the enum-based ones get in the way of treating the button layout as a bitmask.

The base panel and the dialog mediator are moving to `ConfirmationVO.CONFIRM_BIT`, so this subclass has to follow or it keeps depending on `ConfirmationType`. I'll switch the fourth argument in all three calls to `ConfirmationVO.CONFIRM_BIT`. Everything else stays exactly as it is: the i18n keys, the "common.warning" title, `needCheckBox` true, the empty strings and nulls, and the `popupWarningWrapper` call. I could use the shorter four-argument constructor the base class now uses. But the rest of this file passes the full argument list, and shortening it here would widen the edit without any gain.

One thing to check: if `ConfirmationType` is being retired, nothing else in the project should still refer to `CONFIRM_ONLY`. Any remaining `ConfirmationType` or `TYPE` references need a look so the build stays clean. It also still needs confirming that `CONFIRM_BIT` alone maps to the same rendering as `CONFIRM_ONLY` did, meaning one confirm button and no cancel. If the old enum value meant something subtly different, the popups would change how they look. The busy-general branch fills `dictionary["notice"]` before building the VO, and that ordering is untouched.

A test should open each of the three warnings in the world-boss panel: zero troops, troops over the limit, and an already-marched general. It should assert that each shows the expected description and the "common.warning" title, that the checkbox flag is set, that the button mask equals `CONFIRM_BIT`, and that the busy-general path still returns early without sending the march.